When no user is logged in, creating one of the application's domain exceptions can recurse without end. Reading the current user to fill in the exception raises a user-identification exception, which is itself a domain exception and tries to read the user again. Exceptions should construct without looping.

Today PopulateUserData asks AdapterFactory for an IUserAdapter and reads the current user inside a try/catch that only traces failures. The catch doesn't help when the read throws, though. With nobody logged in the adapter raises UserIdentificationException, a subclass of this exception, and its construction calls PopulateUserData again. That repeats until the stack overflows, before any catch is reached.

I'll guard the call with a [ThreadStatic] static flag. It is set before the read and cleared in a finally block. A nested call made while the flag is set returns at once and leaves the user data empty. ThreadStatic keeps concurrent requests on other threads from suppressing each other's user data. The finally keeps the flag from staying set after a failure. A test should construct an exception with no user logged in and check that construction returns, that the inner exception lacks user data, and that a later exception on the same thread still reads the user.